When the link to the server is lost because echoes go unanswered, the player sees a message that leads back to the fish lobby. If they then pick the rookie room and join a table again, the new table's socket closes again soon after, even though the server is answering fine. A table joined after a lost link should stay connected.

The socket client counts unanswered echoes in m_EchoTimeOutCount, and enough timeouts close the socket. The test expects six. When a socket opens, both connect paths reset m_CloseFlag, m_EchoUpdateTime and m_EchoFinish so that a stale pending echo can't raise a warning. They don't reset the timeout count, though. The count left over from the dead link carries into the new socket, so the first slow or missed echo after rejoining probably tips it over the limit and closes a healthy connection. The fix is to clear m_EchoTimeOutCount in both places that already reset the other echo state. I'm not adding a reset on close, because the open path is where the other fields are already set up, and doing it there covers every way a socket comes back. I'll update the comment so it says the last socket's timeouts can't cause a warning or a close.

The test should reproduce the full path. The server stops answering /echo until the socket is gone, then answers again. The player presses the message's button, waits for the fish lobby to finish starting up, and clicks the rookie room tile. Once the table is open again, the test runs 300 frames and checks that the socket client still exists and the player still has a TableId.